The tap gesture recognizer on the bonuses stack layout has a vague name, `tappy`, so the reader cannot tell what it handles. Its name should say what it is for. Tapping the bonuses area should keep opening the same popup as it does today.

Right now a `TapGestureRecognizer` called `tappy` is attached to the `bonuses` layout. Its async Tapped handler checks that `page` is not null, shows a popup, and awaits `popup.Task`. The comment says the await only keeps the handler alive until the popup closes. The tapped bonus is not passed in, and nothing is done with the result. The name `tappy` says nothing about which view it belongs to. More recognizers are probably coming, or already sit near the route section just below, so a generic name will get confusing. I'm renaming it to `bonusesTap` so it matches the view it is attached to.

This is a rename only. The handler body, the null check on `page`, the comment and the `bonuses.GestureRecognizers.Add` call all stay as they are, just using the new name. The variable is local, so nothing outside this method can depend on it. I still want to look through the rest of the file for any other use of `tappy` before building. A test would only need to confirm that tapping bonuses still opens the popup.